The main launcher window's test class only checks that a rendered frame becomes the background image. The behaviour people actually rely on has no coverage. That includes picking the game folder and the launcher copy at startup, the clickable regions drawn from the built-in layout, live language switching, and moving between servers. Regressions there show up only when someone runs the launcher by hand. I want tests that pin each of these down on an empty temporary game root, with no network and no real install. Refactors of the window or the bootstrap rules should then fail fast.

The window currently draws everything into a bitmap. It works out its own hit rectangles in layout coordinates and multiplies them by a scale factor. Clicks arrive through OnMouseDown and OnMouseUp and then map to a handler by a localized key. None of that is public, so a test has to reach into the private fields hitRegions, scale, extraItems and currentServer. It also has to call the protected mouse overrides and RefreshView by reflection. I'll add three small helpers in the test class for this. Tam makes a fresh temp directory. Lay reads a private instance field. Goi invokes a non-public method whose overload is chosen by the runtime types of the arguments. I'd rather keep the production surface unchanged than widen it just for tests.

The fixture needs to be deterministic and offline. I'll start from GoiGiaoDien.MacDinh() and swap in two ServerEntry items whose manifests point at port 1 on loopback. Those can never answer, so any fetch fails quickly. I'll also add an "en" table that maps the title key to "title-en", so a language switch gives a value I can assert on. NgonNgu is global state. The fixture resets it to the default before building the window, and the language test puts it back afterwards, so test order doesn't leak. Forcing Handle before calling RefreshView makes sure the layout and hit regions are actually computed.

For Bootstrap I'll cover the rules as they appear from outside. IsOtherVersion returns false when the first value is null and true when the second is null. "A" against "a" counts as the same version when the flag is true, which is probably a case-insensitive compare. "A" against "b" differs when it is false. For GetGameFolder, an empty root gives the plain "GameLC" folder, and once a "GameLC_LM" directory exists that one is chosen instead. EnsureLauncherCopy has to copy the source file's contents into the target directory. A second call must return the same path rather than failing or producing a new copy.

The window test finds the region whose key is the concatenation of two localized strings. I'm not reading those strings. The test only needs that clicking this region minimizes the window. I'll assert its exact layout rectangle, 1035,322 at 44 by 43, because a drift in the built-in layout should be caught. Then I'll scale a point 20 units inside it by the private scale and feed a full down/up pair. The up alone shouldn't count, and WindowState must end up Minimized.

The language test calls DoiNgonNgu("en") and checks three things: the current language is "en", the title comes from the table, and the background bitmap is a new object. I'll make that last check only off Win32NT. On Windows the redraw path might reuse the image differently, and I don't want a flaky identity assertion there. That condition still needs a look against the actual render code.

The server test seeds extraItems with a dummy FeedItem and presses the server-select key with suffix "1" through Bam. It expects currentServer to be "m2" and the list to be empty, since per-server feed content must not carry over to the next server. The helpers use Guid, Select and List without explicit imports, so I still need to confirm the test project has implicit usings or add them. Nothing outside the test file should have to change.